The stats readouts (the session summary text, the tracker info row and the side panel for the last bar) compute crit and CA percentages with casts to double on both sides of every division. The casts on the divisor do nothing, the IDE flags them as redundant, and they make already long expressions harder to read. I want these percentage expressions tidied so each has only the one conversion it needs. The displayed numbers and their formatting must stay exactly the same. This is a readability cleanup, not a behaviour change.

Right now each crit or CA percentage is written as the counter cast to double, divided by HitCounter also cast to double, times 100, then formatted with "N1". The pattern appears six times: for sessionCounters in the summary text that goes into content1, for agregateCounter in TrackerInfoRow.Content, and for lastBar in TrackerSideInfo.Content. The counters are probably integer fields, which is why someone added casts to avoid integer division. Only the cast on the numerator is actually needed. In C#, once the left operand is a double, the int divisor is promoted to double implicitly, so the second cast is noise.

So I plan to drop the (double) on HitCounter in all six places and keep the cast on CritCounter and CACounter. I'm deliberately not removing the numerator cast, since that would turn these into integer division and collapse most percentages to zero. I'm also not rewriting them into a helper or moving to string interpolation. Either would touch more lines than the warning calls for, and the nearby Effectivnes and Avg Debuff expressions follow their own ternary-guarded style, which I'm leaving as it is. Changing only the divisor keeps the edit small and easy to check by eye.

For edge cases, the arithmetic is identical before and after because the promotion happens either way. That includes the case where HitCounter is zero, which gives the same result as today. The lastBar block is wrapped in a HitCounter > 0 check. Whether the other two blocks are guarded the same way I'd need to look at the surrounding code, but nothing I'm doing changes how they behave. If HitCounter turned out to be a long, or even a double, the result would still be the same, because the numerator stays a double.

Nothing else has to change. The strings, the labels (including the existing "Effectivnes" spelling) and the "N1" formats stay as they are. A test, if one existed around this formatting, should pin the rendered text for a known set of counters, for example a crit count and hit count that give a non-integer percentage. That would show the output is unchanged and still has one decimal place, and it would catch anyone later dropping the numerator cast by mistake.